The SOAP call helper in the FARMALINK validator passes its URL, operation name and envelope to the worker method as one untyped object. The worker casts it to a string array and reads the values by position (0, 1, 2). That is hard to read, and the compiler cannot catch a swapped or missing value. I want the worker to take the three values as named, typed inputs. Behaviour must stay exactly the same: the same request, the same SOAPAction header, the same fault handling and the same result extraction.

Today the public method builds the envelope and starts the work with Task<string>.Factory.StartNew(Llamar, new[] { Url, Operacion, sobre }). That forces Llamar to accept an object, cast it to string[], and use datos[0] as the URL, datos[1] as the operation and datos[2] as the envelope. Nothing ties those positions to their meaning. The doc comment even has to explain what Datos holds. I'll give Llamar three string parameters, Url, Operacion and Sobre, and start it with Task.Run and a lambda that captures the locals. Keeping the state-object StartNew overload would keep the cast. Task.Run also schedules on the default scheduler, which is probably what was intended.

The body keeps its logic. It posts with text/xml in UTF-8 and sets SOAPAction to the namespace plus "/" plus the operation. It parses the response, throws with the faultstring text if one is present, and otherwise returns the value of the element named after the operation with "Result" appended. The blocking .Result calls inside the worker stay as they are; changing them is out of scope. Llamar is private static, so no other call sites need to change, though a quick search wouldn't hurt.

A test should check three things for a given operation: the SOAPAction header matches, the posted body equals the built envelope, and the returned text is the right Result element. A fault response should still surface as an exception on the task.